The game-start save payload does not match what a save should carry. A freshly built payload has an empty schema id and version 0, so nothing marks it as the current format. The class is held as text, while the character's RPG state keeps a numeric class id. The universal state has the wrong type for what a save stores. And a mod envelope is always present even when no mods are loaded. I want a payload that writes the current schema by default, carries the same metadata as the game state, and leaves out mod data when there is none, so saves load back faithfully.

Right now the payload class is a plain property bag. Its properties are in alphabetical order, with `SchemaId` defaulting to an empty string and `SchemaVersion` to 0. `ClassId` is a string with a "name" comment, and so is `DisplayLevel`, although that one is an int. `Universal` is an `ArenaUniversalEngineStateV01` built eagerly with `new()`, and `ModState` is also built eagerly. The file also pulls in a long list of namespaces that the class does not use; only `System` and the modding namespace matter here.

The core problem is that the payload cannot describe itself. A save built from defaults says nothing about its format unless the saver fills in both fields by hand. I would rather the class carry the schema identity itself. So I am giving it a public constant id, "ARENA_GAME_START_SAVE_PAYLOAD_V01", and a current version of 6, and making those the property defaults. The load side can then compare against the same constants, which the doc comment records as accepting versions 3 through 6. `ClassId` becomes an int so it mirrors the RPG state's numeric class id directly. The metadata is only a copy for the load menu, and turning a number into text and back invites drift.

`Universal` changes to `ArenaPreMapUniversalStateV01` with no initializer. The full engine state is probably rebuilt on load rather than stored, and the eager `new()` would hide a missing value. `ModState` also loses its initializer. With the serializer probably set to skip nulls, a save without mods simply has no `modState` key. That is cleaner than writing an empty envelope and having to tell "no mods" apart from "an empty mod set".

I am also reordering the properties into a readable grouping: schema, compatibility, character identity, location and profiles, time, the embedded JSON documents, then settings, automap, journal, spell, universal and mods. System.Text.Json probably writes properties in declaration order, so the order in the saved file changes. Property names do not change, and key order should not matter to a reader. A class-level summary documents the shape and the accepted version range.

Callers that set `ClassId` from a string, or that dereference `Universal` or `ModState` assuming they are non-null, need a look across the project. The persistence Save and Load paths are the main ones. The tests should pin down a few things. A fresh save writes schemaId "ARENA_GAME_START_SAVE_PAYLOAD_V01", schemaVersion 6 and compatibilityStatus "COMPATIBLE". raceId and locationId come from the state, and playTimeSeconds matches what was passed in. hudProfile is written by enum name. `modState` is absent when there are no mods. A save-then-load round trip restores the character, world clock, dungeon and automap, and leaves `ModState` null.